On a fresh install, before anything has stored the bonus-level flag, every gameplay script treats the current level as a bonus level. The timer shows "--", trash and angry-customer icons behave bonus-style, and rewards follow bonus rules. An unset flag should mean a normal level.

In this timer script, the start logic, the per-tick decrement and the countdown coroutine all read PlayerPrefs.GetInt(GameConstants.bunusLevelCheck, 1) and compare the result to 1. When the key has never been written, the fallback of 1 makes the check true, so textOfTask shows "--" instead of the task text. The other scripts share the same fallback. GameManager, PlateManager, CustomerManager, TargetedScript, GameComplete, LevelManager and CookingItemManager test == 1, and UiMAnager and GameManager also test == 0. So a player who has never entered a bonus level probably gets bonus-level behaviour everywhere.

I'll change the fallback to 0 at every read. I'm not adding an explicit write at startup, because that would leave the wrong default in every call site waiting to bite again. UiMAnager's == 0 check then shows the energy dialogue by default, which matches a normal level. Any other reads of this key in the project still need checking for the same fallback. A test should clear PlayerPrefs and confirm the task text is not "--", then set the key to 1 and confirm it is.